When a sheet is saved and another picture is added to it afterwards, the new picture can come out with the same shape id as a picture that was already there. Each picture on a sheet should keep a distinct id across repeated saves, so the saved output refers to each picture unambiguously.

The existing test only covers adding one XLPictureShape to a fresh C1XLBook and checking that OpaqueCreate doesn't throw. It never checks what happens to shape ids when a sheet is saved, gets a new picture, and is saved again. My guess is that ids get handed out during a save, or from a counter that the first save leaves in some state, so a later picture can pick up an id that is already taken. I still need to find where Id is actually assigned before I can say which.

This change only extends the test. After the first picture is added, I save the sheet to a MemoryStream, add a second picture of the same size, save again, and assert that Shapes[0].Id and Shapes[1].Id differ. Saving to memory streams keeps the test free of files. It checks that the ids are distinct, not what their values are, so it doesn't depend on any particular numbering scheme.